In the BLE temperature handling, each connected device class reports readings under a hard-coded numeric probe address. The smart probe, the TA probe and the IR gun each have one. These magic numbers say nothing about which device they belong to, and they can drift from the addresses the rest of the code uses. The reporting addresses should come from the shared tag definitions by name, with no change in behaviour.

Right now the data-received switch parses each device's response and calls ApplyTemperature with a literal address. The smart-temps path uses 280379793539329L and also acts on ButtonState to accept the reading. The TA probe path uses 280379793539331L. The MS IR gun path uses 280379793539330L. The comment there explains that each class reports under a fixed address, so the info label and the active-probe checks treat a class as a single probe. Any other code that checks for one of those probes has to agree on the same number, and a bare literal makes that agreement easy to break and hard to search for.

I'll replace each literal with the named constant from BNTagDefines in EldeLio.GarveTo, which means adding that using. The values need a check first. SmartTempsProbeId, TAProbeId and IrGunTempProbeId must each equal the literal it replaces. The IR gun and TA values are not in numeric order, so a swap there is easy to miss. I'd rather reuse the shared definitions than add private constants in this file, because the comparison code probably reads the same source. A test should feed a parsed reading from each device class and confirm that ApplyTemperature receives the same address as before, including the button-press acceptance on the smart probe.